Validating a task property definition that has no PropertyName but does have DependentPropertyValues crashes instead of reporting a validation error. It should report only the missing required name and the usual validation messages, so callers get a clean response rather than an exception.

In this validation method, CheckRequired flags a missing PropertyName, and the name is upper-cased only when it passes. The next step, the self-reference check, then calls DependentPropertyValues.ContainsKey(PropertyName) whenever the dictionary is non-null. It does this even if PropertyName is null. If DependentPropertyValues is a Dictionary, ContainsKey throws ArgumentNullException on a null key. So a definition with dependencies and no name blows up mid-validation instead of returning the response with the required-field error.

I will add a PropertyName != null guard ahead of the dictionary lookup in the same short-circuit condition. A nameless property cannot reference itself, so skipping the check loses nothing. I could instead return early when CheckRequired fails, but that would also suppress the Required-plus-Dependencies check, which is still meaningful without a name. An empty-string name probably still reaches ContainsKey, which is fine. A test should validate an instance with a null PropertyName and a non-empty DependentPropertyValues. It should assert that no exception is thrown and that the response carries the required PropertyName error.